On the alarm action page, a global "alarm sound file" acts as a fallback. It plays for any alarm whose own entry has no sound file. This makes it hard to tell which sound belongs to which alarm. Each alarm type should play only the sound set on its own row, and the global setting should go away.

Today `AlarmCfgRoot` carries a `SoundFile` beside `Enable` and `Items`. The page loads it into `txbAlarmSoundFile` and saves it back, trimmed. The playback path uses `aci.SoundFile` if that file exists and otherwise falls back to `AlarmConfig.Config.SoundFile`. That fallback is the cause: an alarm with no sound of its own still makes noise, taken from an unrelated setting. I remove the field from the root, stop loading and saving it, and make playback depend only on `File.Exists(aci.SoundFile)`. I hide the label, text box and browse button in the designer rather than delete them, so their existing event handlers still compile. Whether those handlers can go later still needs a look.

Existing config files may still hold a `SoundFile` element under the root. The loader probably ignores it, but that needs checking. While here, I fix the comment on the channel cells: they hold booleans, not masked bit values. The round-trip test should keep pinning the per-row sound file, the `Enable` flag and the channel checkboxes after a restart. It should no longer write or assert a global sound file.